Text values go through the code that is generated and compiled at runtime to fill entity properties. Different places quote those values in different ways. The data layer turns a value into a literal that reads back exactly as written. The web model constructor and the base property-assignment routine in the evaluator only escape backslashes and double quotes. So a string containing a line break or a similar control character produces generated code that fails to compile or reads back changed. Every place that builds this code should quote string values the same way, so any text comes back unchanged.

In this data-layer file, a private helper, `LiteralCadena`, turns a value into a C# verbatim literal. It wraps `ToString()` in `@"` and `"` and doubles any embedded double quote. Every assignment this file builds for the compiled code uses it. That covers the enum branch, which emits an `Enum.Parse` call, and the char, Int16, Int32, Int64, int, long, float, decimal, string and DateTime cases. It applies at both the two-level and the three-level property depth, and in the top-level enum branch. Here, the value always reaches the generated code as text written exactly as it came in.

The web model constructor and `Evaluador.AsignarPropiedadPorTipo` in VelleLio.Base do something else in their string cases. They build a regular literal and escape only `\` and `"`. A regular C# literal cannot hold a raw newline, and other control characters pass through unescaped. A multi-line value therefore breaks the compile of the generated snippet. The data layer handles the same value fine. The cause is two quoting rules for one job.

I could add more escapes to the regular-literal form: `\r`, `\n`, `\t`, `\0`, and the Unicode line and paragraph separators. That list is easy to leave incomplete. A verbatim literal needs exactly one rule, doubling the quote, and everything else is taken as written. The helper already works that way, so I would rather share it than write a third variant. Copying the private method into the other two files would give three copies that can drift apart. So I am moving it to `VelleLio.Base.Evaluador` as a public static method, next to the code that compiles what it produces. The other callers already depend on that assembly.

In this file, I am deleting the private method and pointing every call at `VelleLio.Base.Evaluador.LiteralCadena`. I am using the fully qualified name so the call doesn't depend on whichever usings the file has. The text this file emits stays the same, because the body is the same. In the evaluator, its three string cases call the local method. In the web model, its two string cases call the shared one. Other branches in those files build their literals differently. I am keeping this change to string quoting and leaving them alone.

On edge cases: a backslash is now written as-is inside the verbatim literal. It reads back as one backslash, the same as the old doubled escape in a regular literal, so values that worked before still match. A double quote becomes `""` and reads back as a single quote. A newline or tab is kept literally. Values that are null still fail on `ToString()`, just as they did with the old expressions. For the numeric, enum and DateTime cases in this file, the `Convert` and `Enum.Parse` calls get the same string they got before.

Tests should send a string value holding a double quote, a backslash, a CR/LF pair and a tab through the evaluator's string assignment at each depth. They should check that the compiled entity holds the exact input. The same check belongs on the web model constructor. For this file, a test should confirm that the generated assignment text for an enum, an int and a decimal is unchanged, and that those values still parse under the invariant culture where that culture is passed.